The TF card list reports a total that can be higher than the rows you can actually page through. The count includes cards whose household has no member of MemberType 1, but the page query excludes them. The total should match the paged rows so paging and totals stay consistent.

The page query filters on the household member with MemberType = 1. The count query joins Home_FamilyMember c on FamilyID alone. That has two effects. A family with no MemberType 1 member is still counted. A family with several members is counted once per member, so the count inflates. Adding a second member such as a "Son" to the family should make the total diverge today. The fix is to put c.MemberType = 1 on the count's join condition, which matches how the lock error report count is being aligned.

The count still leaves out the user join, so I reword the comment to name only that remaining gap rather than claim full parity. The test should add an extra non-master member to the household. It should then assert that GeTFCardList returns a single row, and it should probably also check that the out total agrees with that row count.